On Linux under Mono, the live traffic client form breaks the X11 driver. It is shown with ShowDialog on its own thread as an off-screen 1×1 window, so painting runs on more than one thread. The client should keep its own message loop, so the traffic loop starts, Invoke works and Close can be called from any thread, but its window should never be mapped or painted. A stop request that arrives before the client starts must still close it cleanly. The route finder has the same problem.

Today MainDialog shows OnlineClientSC with ShowDialog on onlineClientThread. The constructor parks the window at -32000,-32000 with size 1×1, and the Shown handler either closes the form, when _shouldStop is already set, or starts loopThread running ClientLoop. The window is off screen but it is still a real, mapped window that gets painted on that thread. Mono's X11 driver breaks when several threads paint, so hiding the window by position is not enough. It must never become visible.

My plan is to have MainDialog run the form with Application.Run and to override SetVisibleCore. When the form is asked to show, I create the handle if there isn't one yet and always pass false to the base. The handle is all the client needs, for Invoke and for Close. Shown never fires for a form that is never shown, so the start-up logic moves to HandleCreated. I could instead keep ShowDialog and adjust styles or opacity, but the window would still be mapped, which is exactly what has to stop.

There is one edge case. If _shouldStop is already set when the handle is created, calling Close inside the handle-creation callback happens before the message loop is running. I'll defer it with BeginInvoke so it runs once the loop pumps. RouteFinderSC needs the same override, with its timer started from HandleCreated. The class comments should change from "stays off screen" to "never shown". A test should check three things: the form never becomes visible, ClientLoop starts after Application.Run, and a stop requested before start still ends the message loop without an exception.